In the test classes for UI messages and enemy waves, the private static helper that starts Steam and loads the "Main" scene is called `Main`. That reads like a program entry point and is confusing next to the tests. It should get a name that says what it does. Test behaviour must not change.

In UiMessageTests the static helper `Main()` calls `StartSteam()`, loads the "Main" scene through `Host.LoadScene`, and returns a `TipManager`. WaveTests has a matching `Main()` that returns `EnemyWaves`. A static method named `Main` in a test class looks like an entry point, and some build setups may treat it as a candidate one. Even without that, the name says nothing about what the helper does. I'm renaming it to `StartMain` in both classes. That matches the existing `StartSteam` verb style and keeps the scene name in view.

The rename is purely mechanical. Every call site in these classes must switch over. That includes `MessageShowsOneAtATimeGrowsAndHides`, which calls it just for the side effect and throws away the result. The bodies stay the same, so no new test is needed. The existing tests should simply compile and pass. Other test classes may still have their own helper named `Main`, and that still needs a look.